The Cash Games lobby page should no longer rely on compiled XAML for its layout, but its two views still need their item templates. Each row in the list view and each card in the grid view should keep looking and behaving as before inside the new tabbed lobby, so players can browse ring tables either way.

NewGameLobby is marked with XamlCompilation(Compile), but its controls are now declared as plain fields in the partial class and built in code, as HomeLobby's are. The lobby has two item views: GameTableList, a ListView, and GameTableList2, a FlowListView. Each needs a template that produces a fresh element per item. I drop the attribute and add two small private sealed template holders. Each carries a root reference to the page and a parentValues array, and exposes LoadDataTemplate. The list template calls root.CreateLobbyTableCell(), so rows reuse the page's existing cell builder. The grid template returns a new card view, a separate XAML-compiled class whose layout is in NewGameLobby.xaml. Wrapping the builders this way lets me pass LoadDataTemplate as a DataTemplate factory and gives each item its own new instance.

The list template dereferences root, so root has to be set before any row is created. The flow template does not use root. It is still unclear whether parentValues is read anywhere, so I only carry it along. Elsewhere, MainTabPage hosts this page as the "Cash Games" tab, and the stale RedPoker usings must go from the related files. A test should confirm that both views render one element per ring table with bindings working, and that switching tabs keeps the lobby usable.